The command-line jobs' end-to-end tests check too little. The scan test only looks for a bill number in a CSV. The reconcile test only checks that some rows reached the portal. The error test lumps every failure into one exit code. So the tests would not catch wrong stock allocation, a reserve window that ignores the server's setting, wrong restock quantities, or a scheduler-facing exit code that no longer tells a usage mistake from a login failure or a rejected push. The tests should pin these results, follow the reworked purchase collection, and stop leaving the service-closed cache changed on the developer's machine.

Today ScanWritesCandidatesFromServerData runs RunCliAsync and checks only that SO2026120001 appears in the candidates CSV and SO2026120003 does not. That passes even if the suggested write quantity is wrong or the reserve window comes from the local config instead of the server. ReconcilePushesRowsToPortal asserts only a non-zero count on the "reconcile" board. WrongPasswordAndFailedQueryAreReported mixes a CLI exit code with direct YdjApiClient calls. It never checks what the CLI returns for a bad command line or a push the portal rejects, and those codes are what a scheduled task depends on.

I want each test to assert a concrete value the stub data fixes. A small Cell helper reads a written CSV, finds the row by bill number and product code, and takes the column by its header name, so column order does not break it. For the scan, M1001 on SO2026120001 should suggest 3: a gap of 3 against 4 usable. The excluded bill type check moves to the all-candidates CSV, since that is the file where an exclusion really shows. For the reserve window, SO2026050005/M1002 was delivered on 2026-06-01. With the server's 180 days it ends 2026-11-28 and is not reservable. The local config's 360 days would say it is. That pair of assertions pins where the day count comes from.

For reconcile I check the M1001 1.8m row: stock 4 plus 2 across two warehouses, minus 5 sold, gives rest 1. The restock workbook is harder to reach. I open the "5.*.xlsx" file as a zip, read sheet1.xml, take row 2, and require "1.8m" and a value of 1 in cell I2. M1002 1.8m has no stock and sells 1. A regex over the sheet XML is crude, but it avoids pulling in a spreadsheet library just for tests. If the writer's cell markup changes, this probably needs adjusting.

The error test becomes CommandLineErrorExits. Missing credentials and an unknown --warehouse should both return 2. A bad password stays 1. A wrong portal token on a reconcile push should return 3. To make that last case possible I turn the config setup into SaveConfig(portalToken), so the constructor and this test share it. The direct-client assertions go, because they test the API client rather than the CLI. Whether another test still covers the login error text needs a look.

PurchaseCollector.CollectAsync now takes a PurchaseCollectOptions and returns a result carrying Snapshot, ServerNow and MaxModifyDate. The test follows the real flow: merge into an empty PurchaseSnapshot through PushStore.MergeInto and expect 2 added. Then save with a Watermark computed from the server time and max modify date, reload with PushStore.LoadFull, and push. The board should still hold 2 orders. This checks that the saved full snapshot, not the raw collection, is what gets pushed.

Last, the service-closed test hits a missing URL and expects the cached last good answer. That means it writes service_closed_cache.json under LocalApplicationData\DorriTix, and the real program reads that file on its next start. I save the file's bytes before the test and restore them afterwards, or delete the file if there was none, so running the tests does not change how the installed app behaves.